On list form pages (display, new, edit), the control does not reliably recognise which form it is on. On a root site collection, for example, ribbon buttons set to show on the display form never appear. Each form page should be told apart from the others and from the list views, so that configured buttons show only where intended.

Today the code builds the absolute form URLs by taking `SPContext.Current.Site.Url` and calling `Replace(ServerRelativeUrl, "")`. It then appends `DefaultDisplayFormUrl`, `DefaultNewFormUrl` or `DefaultEditFormUrl` and checks whether `Request.Url` starts with the result. The `Replace` is fragile. On a root site collection the server-relative URL is "/", so every slash is stripped, including the ones after the scheme. The prefix then never matches and `dispType` stays `EMPTY`. The call also replaces every occurrence of the path, not only the trailing one, so a site path that appears elsewhere in the URL corrupts it too.

The form URLs are already server-relative, so all I need is scheme, host and port. I will parse the site URL with `Uri` and take `GetLeftPart(UriPartial.Authority)`. That avoids string surgery entirely and handles root and sub-site collections the same way. The `StartsWith` comparisons against `Request.Url` stay as they are. A test should confirm that a button configured for the display form appears on DispForm.aspx and is absent from AllItems.aspx and EditForm.aspx. That pins down both the detection and the difference between the forms.